Buying a cat in the item shop charges the player but unlocks nothing: the trade only logs a message, so the purchased cat stays unusable in the cat choice screen. A neko trade should unlock the cat named by the trade, so that paid currency actually grants the cat.

Today the Item_Neko case in the trade switch only calls Debug.Log and breaks, and the comment says Item and Neko trades give nothing and still charge the cost below. So the player pays and nothing is saved. Cat availability comes from the "Neko[n]" save keys that NekoDataManager reads into CanUse, so unlocking means writing 1 to the right key. The trade data carries the cat only as itemName, so I loop every NekoId up to ID_MAX and match GetNekoData(id).Name against send_data.itemName. This avoids adding an id field to the trade data. Then I call UpdateNekoData so CanUse refreshes at once, without waiting for a reload. If the name matches no cat, nothing unlocks and the cost is still taken. That is worth keeping in mind for the shop data.

The comment has to drop Neko, since only Item trades stay log-only. A test should pay with currency, trade "miko", and check two things. The currency is spent, and the cat's button in the choice screen becomes interactable. Tests that seeded "Neko[1]" by hand can now go through the trade instead. Seeding "Neko[0]" no longer matters, because NekoDataManager now defaults ID_TAMANOJOU to usable.